Exporting a vehicle record breaks in three situations. A product model containing a slash, such as "DFH5180XXY/A型厢式运输车", probably cannot be used as a file name, so the web page and Word export go wrong. A record with no photo fails when exported to WPS or Word. Saving a photo that cannot be fetched gives the user no clear reason and may leave a file behind. Each case should export or fail cleanly, keep the real model text inside the document, and tell the user why with one message when nothing is saved.

The form probably builds file names straight from the model in CPTEMP, for the cached page under "doc" and for the intermediate XML. A "/" in the model then reads as a directory separator, so the path points into a folder that does not exist. I want the slash turned into a dash only where a file name is made, giving "DFH5180XXY-A型厢式运输车.html". The model text inside the document must stay as the user typed it. Cleaning the value where it is read from the database would be simpler, but it would change what is printed, so I leave the data alone. The intermediate XML must also be removed afterwards, so nothing like "DFH5180XXY-A型厢式运输车.xml" stays in "doc".

For a missing photo, the 照片 column is DBNull. The export code probably casts it to a byte array or loads an image without checking. The WPS path reports this as "导出WPS出错". Both the WPS and Word paths should skip the picture and still fill the rest of the table. The brand cell must still read "东风牌", and the Word XML must still contain the model.

For the photo save on button1, when fetching is off or fails (Form1.GETPIC set to false), the code should show one message and return before it opens or writes the target file. That way no empty "none.jpg" is created.

The tests pin down three things. For a slashed model, they check the page contents, the document text and that no XML is left over. For a record with no photo, they check that no WPS error message appears, that the WPS table cell is correct and that the Word text is there. For the photo save, they check for exactly one message and no file on disk.